When a shift group is updated, its short name is saved exactly as typed, while the full name is trimmed. Leading or trailing spaces end up in the stored short name. I want both names trimmed on update so the stored values stay consistent.

In the update path of ShiftGroupManagement, the UPDATE on ShiftGroups binds ShiftGroupFName through Trim but binds ShiftGroupSName raw. So a short name typed as " A1 " is stored with its spaces. That can make names that look the same compare differently later, and it does not match how the full name is handled. The fix is to wrap the short-name parameter in Trim too, the same as the full name beside it. That keeps the parameterised form and leaves the rest of the update as it is, including the delete of ShiftGroupShifts that follows.

I should check the add path and any validation or duplicate check for shift groups. If those compare untrimmed short names, a whitespace-only short name could still get through or be judged differently. A test should update a group with a padded short name and assert that the stored ShiftGroupSName has no surrounding spaces, and that the full name is still trimmed.